The generic overload of the "run only the latest pending item" extension in Lanmerio.Common.Extensions is not thread-safe. When source notifications race with a running async callback, the single pending slot can be lost or overwritten inconsistently. That can drop the latest value or run a stale one. It should behave correctly under concurrency.

Right now the Where predicate reads and replaces the shared nextTask closure with no synchronization. The FromAsync factory later invokes nextTask, and the stored lambda clears the slot itself, as nextTask = null inside the delegate. Source notifications can arrive on one thread while Concat starts the deferred FromAsync on another scheduler thread. So the check-and-set in Where and the read-and-clear in the factory can interleave. A new item may be written just before the running delegate nulls the slot. Its isNextEmpty was false, so no new inner observable is queued and that item is silently dropped.

I'll guard both sides with one lock object. Where does its check-and-replace atomically. The factory atomically takes the current delegate and clears the slot before invoking it outside the lock, so onNextAsync never runs under the lock. Clearing moves out of the stored lambda. A test should push values concurrently while a slow callback runs and assert that the last value is always processed.